The request-handling code that syncs the `__access_token` cookie and checks the login state against the user center is hard to follow. Its local variables have opaque names like `ra`, `aa`, `aaa`, `sr`, `ser` and `DsSync`, and the user center token is copied into a separate `myKey` local even though it is used directly elsewhere. Anyone reviewing or debugging the login redirect flow has to decode what each name holds. The names should describe their contents, and behaviour must stay exactly the same: the same redirects, cookies, headers and user center calls.

Right now the handler does two things. In one part it takes the request URL, pulls out the lower-cased file name, and when that name contains "syncapi" it acts on the `m` parameter. For `m == "s"` it copies the `at` parameter into the `__access_token` cookie, sets it to expire in an hour, and redirects to `u` if `IsLocalUrl` accepts it, or to "/" otherwise. In the other part it loads an `INorraliaSync` implementation by reflection from the configured assembly and type names. If `IsAuthentication` returns true, it builds the `UCenterApi.UCenter` web service client. It redirects to the user center when the cookie is missing, asks `GetLoginResult` for the login state, and redirects again when the user isn't logged in. It handles the "forcedLogin" cookie value, adds the P3P header and calls `AfterAuthentication`.

The logic is fine. The problem is the naming. `ra` holds the request URL. `aa` and `aaa` both hold access tokens, one from the query string and one from the cookie. `sr` is a path-and-query used as a return URL. `ser` is the service client, and `DsSync` is an instance with a capitalised local name. `myKey` is just `UCenter.UCenterToken` under another name, while the redirect strings a few lines away read `UCenter.UCenterToken` directly. That makes the `GetLoginResult` call look like it uses a different key than the redirects, though it doesn't.

I'll rename everything by meaning: `url` for the request URL and for the return path, `accessToken` for both token values, `service` for the client, and `sync` for the `INorraliaSync` instance. I'll also drop `myKey` and pass `UCenter.UCenterToken` straight to `GetLoginResult`, so all three uses read the same. The other option would be to keep `myKey` under a better name and use it in the redirects too. But the redirects already read the member directly, and one extra local for one call adds nothing. I'm leaving the `UCenterUrlSy`, `UCenterApiSy` and `NorraliaSync*` locals alone; their names already say roughly what they hold, and changing them only widens the change.

The main catch is C# scoping. A local can't share a name with a local in an enclosing scope of the same method. `url` is now declared at the top of the first part, and `accessToken` inside the `m == "s"` branch. I also reuse both names inside the `IsAuthentication` block. This only compiles if the two parts are in separate methods, which the early `return` statements before each part suggest. I still need to check the enclosing method signatures before settling on these names. The two `url` locals inside the second part are in sibling `if` blocks, so they don't clash with each other, and they don't clash with the outer-level `accessToken` declared after them in the same block either, because it has a different name. That is fine because the names differ; coming before it would not help, since C# rejects a nested local that shares a name with a local anywhere in the enclosing block, whatever the order. The compiler will tell me either way.

Inlining `myKey` reads `UCenter.UCenterToken` at the call instead of earlier. That only matters if the member does real work or can change between the two reads. It's probably a plain stored value, but I'll look at its definition to be sure. No other files should need changes, since every renamed item is a local.

There's little to test beyond confirming nothing changed. The project must build. A request to the syncapi path with `m=s` must still set the `__access_token` cookie to the `at` value and redirect to the same place. A request with no cookie must still redirect to the user center with the same `t`, `islogin` and `u` values. A "forcedLogin" token must still get the same cookie handling and the same call to `AfterAuthentication`.